The player cannot walk yet, and he cannot get into or out of a car. Only the camera ray and the held item react to input; the movement keys do nothing. The car is being built: it has a key, a battery and fuel, but nobody can sit in it. I want the player to walk with the usual forward, back, left and right keys, relative to where he looks. When seated in a car he should move along its seats with those keys rather than walk freely. Leaving the car should put him at the door's exit, standing on the ground.

Right now Player has no movement code. Update only runs the raycast and drives the held item. The CharacterController is fetched in Awake and then never used to move. The new Controls entries for Forward, Back, Left and Right give me the keys. I build a local vector from them, normalize it so diagonals are not faster, scale it by a public speed, and rotate it by the camera's yaw only, so looking up or down does not tilt the walk. I expose this as wDirection. The new ICarDriver interface needs that property along with EnterCar and RejectCar. Player implements the interface, so salon code can ask any driver where he wants to go without knowing he is the Player.

For the car, I keep a CarSalon reference as the current seat and let the salon decide. EnterCar sets the seat and disables the controller only if salon.EnterSeat accepts him. RejectCar checks RejectSeat before clearing the seat. It then re-enables the controller and places him at the salon's GetPosition for the entrance's exitPoint. That call takes his controller height and center, probably so he lands standing rather than half in the ground. The controller has to be off while seated, or its collision would fight the position I set each frame.

Walk runs first in Update. Standing, it calls controller.Move with wDirection times deltaTime. Seated, it asks seat.Move for a local place and converts it with the salon's TransformPoint. Move might itself put him out through RejectCar, which nulls the seat, so I check the seat again before using the result. Awake now calls Init(this) on a CarInner, so every player needs that component. The test scene's MakePlayer and the program's setup must add it, or Awake fails. Tests should pin down yaw-relative walking, seating that disables the controller, and that leaving places him at the exit.